Users have no way to list interatomic distances from a chosen set of atoms to atoms of chosen elements within a distance window. They want every such distance, shortest first, between a minimum and a maximum. By default each pair of labels at a given distance should appear only once, because symmetry copies and the same pair seen from its other end add no information. There should be an option to keep those duplicates. Progress should be reported for large structures, since the search can take a while.

The model class already has bond-table machinery, but nothing answers the question "which atoms of these elements lie between d1 and d2 from these atoms". I'll add a method that takes the from-atoms, the target element symbols, the bounds, an include-duplicates flag and an optional IProgressBarService. It returns a list of CMDistanceExplorer entries. First I filter Atoms down to the targets by PrincipalElementSymbol, so the inner loop stays small. Then I compute the distance with CMVectorMath.VectorDistance on OrthoCoordinates and skip self-pairs by reference. Both bounds are inclusive. I sort by distance at the end rather than keeping a sorted structure.

For deduplication I build a key from the two LabelForAtomOrSite labels. I sort them ordinally so A–B and B–A collapse, and I add the distance formatted to four decimals with the invariant culture. That way tiny floating differences between symmetry copies don't defeat the check, and the key doesn't depend on locale. Deduplicating on labels alone would be wrong, because one label pair can legitimately occur at several distinct distances. Those must all survive. The first occurrence wins, so FromAtom and ToAtom refer to whichever copy came first.

Progress is incremented once per from-atom, passing fromAtoms.Count as the total. I should check that this matches how IncrementProgress expects its argument. Tests should cover these cases: the inclusive bounds; self-exclusion; reversed pairs collapsing only when duplicates are off; separate distances for the same labels being kept; ascending order; and a null progress service.